The starfield's stretch values don't match the game state. When the background returns to normal play, the stars collapse to no stretch at all. In overload mode they stretch by a fixed half amount. Both modes should use their intended play and overload star lengths. The default transition time should also be its own value rather than a star-length setting, so tuning one doesn't change the other.

Right now switchToNormalBackground lerps the stars' speed scale to 0, so stars lose their streak entirely during play. SwitchToSpecialBackground lerps it to a hard-coded 0.5f. Both parameterless overloads pass BASE_STAR_MENU_LENGTH as the switch time. The special variant also multiplies its scale-lerp duration by BASE_STAR_MENU_LENGTH. So a visual-length constant is doubling as a duration, and tweaking how long menu stars look would silently change how long transitions take. The constants BASE_STAR_PLAY_LENGTH and BASE_STAR_OVERLOAD_LENGTH probably already exist alongside BASE_STAR_MENU_LENGTH and express the intended targets. I still need to confirm they are defined in this class.

I'll point the normal-mode scale target at BASE_STAR_PLAY_LENGTH and the special one at BASE_STAR_OVERLOAD_LENGTH. The default switch time becomes a plain 1.5f, and the special scale duration becomes 1.5f * SwitchTime, which keeps its slower ease relative to the other lerps. I'm inlining the 1.5f rather than adding a new constant to keep the change small, though a named duration could come later. Other lerps (stars speed, scroll speed, bulletCamera enabling) stay as they are. Callers of the float overloads are unaffected except for the new scale targets and the special variant's scale duration. A test should check that after switching, LerpStarsSpeedScale is asked for the play or overload length and not 0 or 0.5. It should also check that the default durations no longer track BASE_STAR_MENU_LENGTH.